Two billing behaviours need to be locked down by tests. First, saving a new bill through Save_TALMERA when its challan list was never set (null) must still take its lines out of stock, the same as any new bill. Second, the customer outstanding report must not let a bill with no LR date and no city pick up those values from the bill listed before it. Either fault gives wrong stock figures or a misleading outstanding statement.

Both complaints look like the kind of fault that comes back quietly, so I want tests that describe the wanted results directly. For the stock case, a null ChallanId__IM_ChallanIds probably sends Save_TALMERA down a path that treats the bill as coming from challans and skips its own stock entries, or trips over the null. The test builds invoice 17, clears the challan list, saves with the plain arguments and expects Stock(id) to hold two rows, one per line of the standard test invoice.

The outstanding report is the subtler one. Insert_Data_In_RptInvoiceForLornelioCustOutStandingList takes a comma-separated id list and fills rpt_invoice row by row. My guess is that the city and LR date are held in variables that are only assigned when a value exists, so a bill missing them keeps whatever the previous bill set. I still need to read the method to confirm this. To reproduce it I save two bills under different customers, set an LR date on the first, null it on the second, and clear any existing rpt_invoice rows for both so only this run's output counts.

The assertions check that the first bill keeps its city of Surat, that the second bill's city is empty (read through ifnull, so NULL and an empty string both pass), and that the second bill has no row with a 2024 LR date. That last check is what catches a date carried over from the first bill. Both tests use fresh invoice numbers so they do not collide with the other tests in the file.